For debit or refund transactions (trans type "D" or "R"), the card type taken from the Memo keeps the leading slash. A Memo ending in "/00" currently gives "/00" instead of "00". The card type should be the bare code so downstream processing gets a clean value.

When ls_transType is "D" or "R", the code takes the last three characters of input.Memo with GetLastStr. If they equal "/01", there is a dedicated branch. Anything else is assigned straight to ls_CardType. A Memo such as "…/00" therefore yields "/00", with the separator still attached. The existing comment admits this, saying it yields "/00" "as it stands". Any code that compares ls_CardType against plain codes probably fails to match for these memos.

I can trim leading '/' in the else branch with TrimStart('/'). A three-digit tail like "100" has no slash and passes through unchanged, and a two-digit code loses only the separator. I leave the "/01" branch alone. The alternative would be to take only the last two characters, but that would break the three-character "100" case, so trimming is better. I also update the comment to describe the new result. A test should check that a Memo ending in "/00" gives "00", one ending in "/100" gives "100", and that the "/01" path is unaffected.